Every task executor, with check-in as a typical case, repeats the same service fields, the same constructor wiring and the same boilerplate overrides. Adding a dependency or changing shared behaviour means editing many classes, and they drift apart. The common plumbing should live in one place, so each executor holds only what is truly specific to its task type, without changing how check-ins behave.

Right now CheckInTaskExecutor declares seven private readonly fields: navigation, user repository, session, settings, task repository, dialogs and cart. Its constructor does nothing but assign them. It also overrides ShouldPerformTask just to forward to _taskRepository.ShouldPerformTask with the task type, the visitee and the task, and it overrides ShouldConcludeTaskFromPreviousDay to return false. CheckOutTaskExecutor, ReportNndTaskExecutor, ReportForwardStockTaskExecutor and ShareOfShelfTaskExecutor carry near-identical copies of the same wiring. Rather than keep patching each one, I'm dropping the per-class fields, constructor and forwarding override from this executor. BaseTaskExecutor<CheckInTask> becomes the single provider of those services and of the default ShouldPerformTask behaviour.

Of the remaining members, GetTaskName and CommitToCloud still use _taskRepository and _session. So the base has to expose them under exactly those names and at least protected visibility, or this class stops compiling. With no constructor left here, the base probably obtains its services itself, for instance from the container. I need to check that executor registration still resolves. The one behavioural risk is ShouldConcludeTaskFromPreviousDay. Check-ins from an earlier day must still not be carried forward, so I have to confirm that the base default returns false before dropping the override. Otherwise I keep it. Tests should pin three things: check-in tasks left over from a previous day are not concluded, ShouldPerformTask still defers to the task repository, and GetTaskName still falls back to AppResource.TakeOrder when no enabled delivery task has a label.